When the server opens an online game for the player (for example after entering a game from the lobby), the loading screen just waits and the game scene never loads. Entering or starting an online game should reliably carry the player into the game.

The constant MSG_CHALLENGES_DOWNLOAD_ICON_FINISHED in DataDownloadServices has the value of its own name. It is the message SceneLoader acts on to load the scene the loading screen waits for once an online game is opened, which NetworkController.OnCurrentGameResponse probably signals. My guess is that one side of that exchange uses the literal "NET_GAME_OPENED" and not the constant, so the message names do not match, SceneLoader never hears it, and the loading screen hangs. I still need to check both ends to confirm which one uses the literal.

I will set the constant's value to "NET_GAME_OPENED" and not rename the constant itself. Every caller that already refers to MSG_CHALLENGES_DOWNLOAD_ICON_FINISHED keeps compiling and now meets the other side on the same string. The name is misleading, so a comment should say what the message really means. A test should enter a game from the lobby and run until GameController.IsInOnlineMode() is true.